The long-video workspace control no longer builds against the rest of the app. Its calls into the image-screening result, the project's subject-applying method and the app's main-window accessor don't match how those now look, and the bare name `Path` may be ambiguous in this file. It needs to build again with the same behaviour. Adding reference images should still append any screening problems to the footer status. Restoring a saved snapshot should apply its subjects without disturbing the segments it just restored. Opening a segment's clip from the timeline should still reach the main window.

Right now, after adding reference images, the footer status builds its problem text itself. It checks whether `screening.Rejected` or `screening.Warnings` has entries and joins both lists with spaces. The screening result probably already exposes that combined wording as `ProblemText`. I'll append that text whenever it is non-empty, so the workspace and the result can't drift apart on what counts as a problem or how it is phrased. The edge case to keep is that a clean screening adds nothing after the "已添加…" or "没有新增图片。" message.

Snapshot restore calls `Project.ApplySubjects` with `rememberAsLastUsed: false` in two places: for explicit subjects and for the legacy fallback that wraps `PetImagePaths` as a single "pet" subject. That named argument no longer matches the method. The flag that now matters here is `invalidateSegments`. During a restore the segments come back from the snapshot right after, through `ApplyPlan`, so applying subjects must not mark them stale. Passing `invalidateSegments: false` in both branches keeps that. I still need to confirm what the old remember-as-last-used behaviour does now, probably handled elsewhere or no longer relevant during restore.

The segment-editor handler tests `App.MainWindow is not MainWindow main`. The new `MainWindow` partial reaches the window through `App.Window`, so I'll switch to that and leave the early return as it is. I'll also add the `Path = System.IO.Path` alias, since this file imports several WinRT and XAML namespaces where `Path` is probably ambiguous. The other partials use `Path` too and still need a look for the same clash. A test should pin three things: rejected or warned images put the screening text into the footer, a clean batch adds nothing, and restoring a snapshot leaves its segments' state intact.